Documents that follow the newer DASTA4 ds_ip schema can carry `ts` and `tps` child elements inside the `ip` element, between `pn` and `ku`. The object model for `ip` does not handle them yet. When such a document is read, these elements are not picked up into the object, so their data is lost or falls into the leftover-content path. Copying an `ip` object does not carry them either. Reading and copying `ip` elements that contain `ts` and `tps` should keep that data intact, the same as it does for the existing children.

In this file, the deserializer for the `ip` element checks each expected child in schema order: `ld`, `fs`, `pn`, `ku`, and then the `ipAny` extension slot. Anything left over is reported once. The `CopyTo` method follows the same order. It deep-copies each non-null child through `ctx.GetInstance<T>`, sets it to null otherwise, and runs its hook only after every field is filled. Neither method knows about `ts` or `tps`. Since the newer schema places them after `pn` and before `ku`, a document that contains them never gets them into the object. They probably end up reported as leftover content, and they would also block the `ku` and `ipAny` checks that come after them.

The fix follows the existing sequential pattern. I add a `tsType.CanDeserialize` / `Deserialize` step and then a `tpsType` step, both in the ds_ip namespace, placed right after `pn`. In `CopyTo` I add the matching null-guarded copies in the same position. Order matters because the reader is forward-only. If I put these checks after `ku` or after `ipAny`, `ts` and `tps` would not be read in their schema position, and `ku` would be missed. I keep `ipAny` last so that the `ipAny` extension slot stays in its schema position after the new elements.

Other parts have to move together with this. The `ts` and `tps` properties and their backing fields need to exist on the `ip` type. Serialization needs to write both elements between `pn` and `ku`. The parallel `_ipType` class elsewhere already gets matching deserialize steps and `ValidateTs` / `ValidateTps` calls. I still need to confirm that `tsType` and `tpsType` exist with `CanDeserialize`, `Deserialize` and `CopyTo`. The same schema update also touches `vrkType` and the payer choice with `pv_sm`, but those are separate concerns.

Tests should round-trip an `ip` that contains `pn`, `ts`, `tps` and `ku`. The test should check that all four are populated and that nothing is reported as leftover content. It should also cover a document where only one of `ts` or `tps` is present. For `CopyTo`, the test should check that `ts` and `tps` come out as distinct deep copies when they are set, and that they are null on the destination when the source has them null, even if the destination held values before the copy.